The integration tests that drive the example client each carry their own copy of the same steps: log in, pick a character without going through the character screen, wait for the world, and wait for the local player to stand on the island. The item tests, player tests and world tests all repeat this, and at least two test classes keep their own private raw LiteNetLib "other player" client. The copies have already begun to drift in their waits and timeouts. I want one shared way to enter the world and one shared raw second-player client that every test suite uses.

Right now the item test class has a private EnterWorld. It calls play.Login(), waits for the "01_Characters" scene, sends a Net_CharacterSelectionRequest directly through NetworkClient.Instance, and waits up to 60 seconds for three things together: a LocalPlayer, MundoDelServidor.Listo, and a non-empty OnFloor(). Then it waits 0.3 seconds and returns the local player. The player tests have their own EnterWorld, which goes through WorldTests.EnterWorld and waits 0.5 seconds. So the same step already settles for different lengths of time depending on which suite runs it. The item tests also carry a private nested RawPlayer class. It registers every "Net_On" packet type by reflection, connects, authenticates, selects a character, sends a map request and waits for its own movement. The player test file has a similar type of its own.

Those helpers belong on Play, the harness every test already gets. I'm adding Play.EnterWorld(characterId), which runs the login-and-select sequence and waits for "01_Main", and Play.Stand(characterId), which builds on it, waits for the local player and MundoDelServidor.Listo, pauses 0.5 seconds and returns the Character. RawPlayer moves next to Play as an internal top-level class, so any test file can call RawPlayer.Enter. Because the harness now uses LiteNetLib, the shared packet namespaces and Xunit's Assert, its file needs those usings.

I thought about keeping the static helpers where they are and just calling across classes, as PlayerTests already does with WorldTests.EnterWorld. That leaves test classes depending on each other, and it hides the setup inside whichever class happened to write it first. Putting it on Play makes the harness own how a player gets into the game, and each test class keeps only its own assertions.

In the item tests, EnterWorld stays as a thin wrapper because it still has one job that is specific to items. It calls play.Stand(characterId) and then waits until OnFloor() has something in it, using the file's Wait timeout rather than 60 seconds. This changes the order: first the player must exist with the world ready, then the floor items must appear. The settle pause also becomes 0.5 instead of 0.3, and it now runs before the floor check rather than after. That should only make things steadier, but it's worth checking that no item test depends on the shorter pause. The nested RawPlayer goes away. Item tests that used it now resolve to the top-level type with the same Enter, Got, Move and Send members, so their call sites stay as they are.

RawPlayer.Enter in the item tests used Wait for its connection timeout. The shared copy uses a literal 15f, so it no longer depends on any one test file's constant. After the move I need to confirm that the other RawPlayer declaration in the player test file is gone too. Two internal types with the same name in the global namespace would not compile. I also need to check that any usings left only for the removed code are either still used or harmless.

No new behaviour needs testing here. The existing world, player and item facts are the check. They should pass unchanged through play.EnterWorld, play.Stand and the shared RawPlayer. What they pin down is that entering still ends in "01_Main" with the local player standing on a ready world, and that a second raw client still receives its own movement after selecting a character.